When the Press command can't find a button, its "no button" message doesn't always repeat what I typed. Underscores or the #N suffix can come back changed or missing. The message should echo my input exactly, so I can spot the typo and fix it.

Press hands name to Nth by ref. Nth pulls out the #N index and probably rewrites the rest, for example turning _ into a space, since the comment says _ stands for a space. The failure message then rebuilds the text from that altered name, appending "#" + nth only when nth is above zero. So "Ok_Button#2" probably comes back as "Ok Button#2". A suffix that parses to zero, or one that Nth treats differently, is dropped or reshaped. The user sees something they never typed.

Rebuilding the input more carefully would mean copying Nth's parsing rules in reverse, and that can drift out of step with them. It is simpler to keep the raw argument in a local before Nth changes name and print that copy. The lookup and the Tappable check still use the parsed name and nth as before. A test should call Press with an unknown name containing an underscore and a #N suffix, and check that the output is "no button " followed by exactly that argument.